Each time the drawing options are reloaded or the colour and thickness change, the overlay control builds a new font, brushes and pens and never releases the old ones. GDI handles pile up over a long session. The old objects should be freed when they are replaced.

Right now ChangePen assigns fresh objects to m_brushSelected, m_brushDefault, m_penSelected and m_penDefault, and the old ones are simply dropped. LoadOption does the same to myFont. These are GDI objects, so they hold native handles until a finalizer runs, and repeated option changes leak them. This fits the wider cleanup of bitmaps, audio streams and other disposables elsewhere. The simplest fix is to dispose each old object just before it is replaced, at the one place it is recreated, rather than adding a separate cleanup path.

On the first LoadOption call myFont may still be null, so I dispose it with a null-conditional. In ChangePen I dispose the four fields directly. That assumes they are always initialized before the first call, which I still need to confirm from the field declarations and the constructor order. I also need to check that nothing else still holds a reference to a disposed pen or brush. A test should switch options several times and check that drawing still works and the handle count stays flat.